In the 3D contribution settings, the Z range checks can ignore the caller's choice and always reset the options, because the flag meant to control this is overwritten before it is passed on. When Z means a date/time, the minimum, maximum and custom dates typed in the text boxes are read with the machine's regional settings. The same project can then give different Z ranges, or fail to parse, on computers with different locales. Both should behave the same on every machine and as the caller asked.

The private overload CheckSamplesWithZExist takes a resetOptions parameter, defaulting to true, and forwards it to the fuller overload that also takes _operationList and an out error message. But it passes `resetOptions = true` as the argument. That is an assignment expression, not a named argument, so it sets the local to true and passes true. Any caller that passes false is silently overruled, and the options get reset when they shouldn't. I'll pass resetOptions through unchanged. Callers that rely on the default still get true.

The Date_Time branches for the min Z, max Z and custom Z value each call DateTime.Parse on a text box (tbZMinDate, tbZMaxDate, tbCustomZValueAsDate) and return the Ticks as a double. With no culture argument, Parse uses the current culture. So "03/04/2020" is March on one machine and April on another, and some strings simply throw. I'll parse with CultureInfo.InvariantCulture in all three places so the meaning does not depend on the machine. The catch is that the text must also be written in an invariant-compatible form. I still need to check where these text boxes are filled. If they are filled with a culture-dependent ToString, I'll change those to format with the invariant culture too, or the parse will reject or misread values the UI itself wrote.

A test should call the check with resetOptions false and confirm the options survive. It should also set a non-invariant culture such as es-ES, put an invariant-formatted date in each text box, and assert that the resulting ticks match the intended date.